Loading a channel's stored CAN signal definitions (the GARRAVEX/DBC data) back from the MySQL database has no automated check. If the stored format, the lookup through the `test` table or the decoding drifts, nothing catches it until a real device channel shows missing or wrong messages. I want coverage that takes a definition with a known message and signals, stores it for one device unit and channel the way the application keeps it, and then confirms it loads back with the same message ID, name and signals. The check must leave the database clean afterward.

`GARRAVEXDecode.GetChlDBCdata(ip, devType, devId, unitId, chlId, list, smbus, grouping)` returns a bool and fills a list of `Common.GARRAVEX`. It probably finds the channel's row in `test`, uses that row's `table_name` suffix to choose a `garravex_` table, and then reads `garravex_data`. I infer that this column holds the serialized `ProtocSetGARRAVEX` as an ASCII hex string. That path to the database has no test, and the existing tests in this class already use a local MySQL at 127.0.0.1 through `MySqlHelper`, so a round trip against the real schema fits.

I could build the stored bytes by hand, but a hand-built blob would only test my own guess at the format. I use `GARRAVEXEncode.Encode` on the existing `Dbc(Common.GARRAVEX.Type.CAN)` fixture instead, so the payload matches what the application produces. I put the resulting items into a `ProtocSetGARRAVEX` builder with `DevType` BTS8, `DevID` 4315, a zeroed 16-byte Guid and `CanGarravexCount` 1. I hex it without dashes and store the ASCII bytes. I also insert the rows directly rather than through a save routine, so that a fault in the writer cannot hide a fault in the reader.

The rows are keyed by `dev_uid` from `ValueValidate.MakeDevUid`, unit 2, channel 5 and test_id 77, with table name `_temp`. Cleanup runs in a `finally` block and deletes from both `test` and `garravex_temp` on the same uid, unit and channel, so a failed assertion does not leave stale rows behind. Each command gets a fresh `@uid` parameter from a small factory, because reusing one parameter object across commands is probably risky with the MySQL client.

The test has to pin down four things. The call returns true. Exactly one GARRAVEX entry comes back, holding exactly one message. That message has id `0x18FF50E5` and the name "BMS1". Its signals match the fixture's signals when both are compared through the existing `Sig` projection, which checks values rather than object identity and so catches decoding that drops or scrambles signal fields.